When a sloped-flange I section (StructINUFlange) is made deeper and wider through single-factor extrapolation, the copy loses its four flange arc points. Profiles built from the result then come out with the wrong flange shape. The copy should keep the arc points unchanged, as the doc comment promises for thicknesses and radii.

Right now extrapSect2d(double scale) on StructINUFlange builds a new section from ShearCentreY and ShearCentreZ times scale, along with the unchanged web and flange thicknesses, RootRadiusValue, Radius2, DWeb, and a derived value. It never sets Arc1Y through Arc4Z, so the new object keeps whatever the constructor defaults them to. Probably that is zero, or something computed that has no link to the source flange. The scale overload below is documented to scale the arc points, so those points are plainly part of the section's state. They are not derived from the constructor arguments.

Keeping the arc points as they are fits the method's existing rule that only depth and width change. Scaling them would contradict that rule and repeat what scale already does. The smallest fix is to construct the section as before, copy the eight properties onto it, and update the summary to say so. A test should set all eight on a section, call extrapSect2d(1.1), and check that each value comes back the same.